GuideView subscribes to the game-goal and guide-hand notifications using bare numbers (7 and 21). Nobody can tell from the code which events these are, and the IDs are easy to mistype or mismatch. The subscriptions should refer to the notifications by readable names, with behaviour unchanged.

Today OnEnable registers OnGoal on ID 7u and CloseHand on ID 21u, and OnDisable removes the same two pairs, so the view only reacts while it is enabled. I want the existing named constants in place of those literals: NotificationType.NT_GAME_GOAL for the goal and NotificationConst.SHOW_GUIDE_HAND for the hand notice. StarController gets the same treatment with REFRESH_STAR and HIDE. The IDs live in two different holders, which is a little unclear, so I still need to check that each constant has the right type for AddNotificationListener and RemoveEventListener. I also need to confirm that NT_GAME_GOAL is 7 and SHOW_GUIDE_HAND is 21. If either differs, this stops being a pure rename.

The name SHOW_GUIDE_HAND sits oddly next to a handler called CloseHand, so I need to be sure 21 really is that notification. Otherwise the code reads as if it does something it doesn't. Add and remove must use the same symbol in both methods, or the listener leaks after disable. A test should check that OnGoal and CloseHand fire on those notifications only while the view is enabled, and that they no longer fire after it is disabled.